Several low-level helpers in this module are still called under short, meaningless names such as aqs, aqi, bjy, cbi, caf, cbb, cbj, bmv and bmn. This makes the allocation guards, length checks and stream-buffer routines hard to read and review. The comments even refer to these names as if they explained something. I want those helpers to have descriptive names that say what they do (throwing a length or bad-array-new-length error, large allocation, stream-buffer accessors and destructors). The call sites and comments should match everywhere in the module, and behaviour should stay exactly the same.

Right now the allocation helpers here, AllocateJoNodes and its 64-byte sibling, guard the element count and then call aqs before the multiply can overflow. For example, 134217727 is the bound for 32-byte elements and 67108863 for 64-byte elements. They route requests of 4096 bytes or more through aqi, use plain new for other non-zero sizes, and return null for a count of zero. CheckMaxSizeHm compares the count at offset 4 against 97612893 and calls bjy. The stream-buffer code calls cbi, caf and cbb to read the next pointer, read the begin pointer and bump the position. The two StringStreamDestroy variants call bmv or bmn and then cbj.

None of those names tell a reader anything. You have to open each helper to learn that aqs throws the bad-array-new-length error, bjy throws the length error, and aqi is the large-block allocator. The comments make this worse: "aqs reports anything larger" reads as if aqs were self-explanatory. The fix is to give each helper a name that matches its role: ThrowBadArrayNewLength, ThrowLengthError, AllocateLarge, StreamBufNext, StreamBufBegin, StreamBufBump, StreamBufDestroy, StringBufDestroySx and StringBufDestroySy. Every call site and every comment that mentions the old names should be updated too.

I could leave the helpers alone and add explanatory comments at each call site. But the same calls repeat across many size-check functions in several files, so comments would drift out of sync. A rename fixes the meaning at the definition and carries it everywhere. I am deliberately not folding the repeated bound-check-then-allocate pattern into one shared routine. That would change structure, and the goal here is readability with identical behaviour. For the same reason the numeric bounds, the 4096-byte threshold and the zero-count path stay as they are.

These are partial-class members shared across the module, so the rename has to be done everywhere in one go or the build breaks. Other files call the same helpers, such as the 12-byte and 44-byte allocators, their size functions and the IsaDrv and Sio code. Those need the same updates, including IsaDrvOpen, IsaDrvClose, IsaDrvWritePort and IsaDrvReadPort where the old driver names appear. I also need to search the whole project for any remaining use of the old identifiers, including in comments and doc summaries. Lines whose comments get longer should be re-wrapped so the comment blocks stay readable.

Some edge cases need care even in a pure rename. StringBufPutBack dereferences the result of the next-pointer accessor twice. Both uses must point at the same renamed function so the write after the -1 bump still lands in the right slot. The two destroy routines must keep calling the string-buffer destructor before the base stream-buffer destructor; swapping that order would be a real behaviour change. And the Sx and Sy destructors must not be crossed: the one taking the buffer at offset 80 stays paired with Sx, and the one at offset 120 with Sy.

The existing tests for the allocators and the stream buffer should pass unchanged. If coverage is thin, one test should check that a count just above each bound still raises the bad-array-new-length error, and another that the 4096-byte boundary still takes the large-allocation path. A put-back test should confirm that a matching character, EOF, and the mode-bit case at offset 60 behave as before.